The shared enumerations this grid control depends on have had their members renamed. The log subject for dataset grid messages, the dataset layout, value types, accessibility states, icon type, grid hit type and column subtypes all use new names, and this file still refers to the old ones, so it no longer builds with the rest of the solution. Bring the grid up to date with the current member names so it compiles again. Cell painting, column sizing, click handling and in-place editing should behave exactly as before, because the grid is used throughout the desktop client.

The grid still uses the retired enum members everywhere it makes decisions. Every catch block logs under LogSubjects.DSComb. Column width conversion from characters to pixels is gated on AlfaDataSetLayout.Vertical, and so is the check in the resize path that decides whether AdjustColumnsToClient runs. Value-type checks use Str, Bool, Char, Filter, Month and Ref. Hit tests compare against GridHitType.NoCell, and the click handler looks for the ButtonColumn subtype. Disabled text is greyed using AlfaAccessibility.NotUsed and Disabled, and the image lookup passes AlfaIconType.IC_UNASSIGNED. Since those members are gone, none of this compiles.

The cause is the renaming of the shared types, not a logic fault here. So I want a mapping onto the new names and no behavioural changes. The other files being migrated at the same time help with the mapping. They turn Framework into Core, Int into Integer, Ref into Reference, RefImg into RefImage, vt-prefixed names into plain words, and MultiLineText into Text. For this file that gives DSComb to Data, Vertical to Resizable, Str to String, Bool to Boolean, Month to MonthYear, Ref to Reference, NoCell to Nowhere, ButtonColumn to Action and IC_UNASSIGNED to None. Char maps to String, Filter to Unknown, and both NotUsed and Disabled map to NotAccessible.

I could add aliases or obsolete members on the shared enums to keep the old spellings alive. That would spread two vocabularies across the code and defeat the purpose of the rename. The other files show every caller being moved over, so I update call sites directly.

Several mappings collapse values, and I need to handle them carefully. In the default column-width switch, Str becomes String and Char also becomes String. That leaves two String case labels in one switch, which C# rejects, so I need to look at it again before this builds. The string branch uses width Math.Max(64, col.Length), while character columns got 14. Which of those String values should get now needs checking, and probably one label has to go. The accessibility test becomes NotAccessible compared twice. That compiles but is redundant, and any state that Disabled used to cover but that does not map to NotAccessible would no longer be greyed. The comments around the layout checks still say "vertical layout", which reads oddly next to Resizable. I should confirm that Resizable really is the layout whose widths are stored in characters. If it is not, both the width conversion and the stretch-to-client decision in the resize path would apply to the wrong grids.

Beyond this file, the cell-drawing helper and the web rendering code are moving to the same names. The report view definitions switch to ObjectViewMode.Normal, AlfaAccessibility.Public and the new ButtonOperation members. Anything else still using DSComb, NoCell or the old value-type names will break the same way, so I should search the whole solution after the shared types change.

To test this, I would load a grid in the character-width layout and check that widths are still multiplied by charWidth and that the columns are not stretched to the client width. I would also check that boolean cells toggle on click and that month-year cells open the calendar. Reference cells should open the combo and assign the chosen reference, and action columns should raise OnClickHotSpot without starting an edit. Clicks outside any cell should do nothing. Non-accessible columns should paint grey. Finally, the default width for string and other simple types should match what users saw before.